The numeric input control has a public property whose name, DSCAllowPostives, is misspelled. It appears in the control and in the form that configures the end setback field. It should be spelled correctly so the API reads cleanly and is easy to find by search. Validation behaviour must stay exactly as it is.

The control exposes three flags, DSCAllowPostives, DSCAllowNegatives and DSCAllowZero, all defaulting to true. When the text parses as a double, the flag matching its sign decides whether Text is updated and DataChanged is raised. The only problem is the misspelled first flag. I could add a correctly named alias and keep the old one, but the property is a plain auto-property, so renaming it outright is cleaner than carrying two names. I rename it to DSCAllowPositives in the declaration and in the sign check, and keep the default of true.

Every caller then needs updating. In this form, ctrlEndSetback sets the flag in two branches. The welded or WT_Cut branch sets false, allowing negatives only. The other-shapes branch sets true, along with zero. Other forms, and any XAML that sets the property by name, probably use it too, so I will search the whole project for "Postives". A compile catches C# callers, but XAML references may only fail at runtime. A test should confirm that positives are still rejected when the flag is false and accepted when it is true.